DailyItemInitManager refers to a network mode and a daily type by names that do not line up with the project's current enums, so it likely fails to build. It should build again, load the daily item init table in virtual network mode, and apply the infinite-dungeon count reset to item-type entries.

Right now the init path loads "DAILY_ITEM_INIT" through _LoadItemInit in its first branch. In the else-if it checks NETWORK_MODE against eNetworkMode.eNetworkMode_Client before queuing the table through ManagerManager.LoadDataFile. In the reset loop, once bInitCheckResult passes, it sets INIT_TIME to nextInitTick and then runs the count rule: reset when Count is below GetGrowAppliedCount, guarded by eDailyType.GOODS. Both names probably come from an older form of these enums. Other files are being moved the same way, such as ePacketResult.PACKET_RESULT_SUCCESSED and eSkillInstanceType.E_SKILL_INSTANCE_SKILL. So I am mapping each name to its current member, E_NETWORK_MODE_VIRTUAL and eDailyType.ITEM, and not adding aliases back into the enums.

I keep the conditions and the reset logic the same and change only which enum member is compared. I still need to confirm that ITEM is the daily type that belongs under the infinite-dungeon rule. A test should pin down three things. In virtual mode the table is queued through LoadDataFile. An item-type entry whose count is below the grow-applied count gets reset. Other daily types only get their INIT_TIME advanced.